When an identity carries no usable name claim, sign-in passes a null log name when it adds the identity-provider and name-identifier claims. Those claims should instead carry the default mandator's Anonymous name, so anonymous users get a proper identity throughout.

Right now GetLogonNameFromIdentity works out strLogname from the identity's claims, with unique_name as one source. It then adds the identityprovider and nameidentifier claims if they are missing, using strLogname as the value. The fallback to BOMandator.DefaultMandator.DefaultMandator plus "\Anonymous" only runs after those claims have been added. So an identity with no name makes the Claim constructor throw ArgumentNullException on the null value, and the anonymous fallback is never reached. That is an ordering bug. The fix is to apply the null fallback right after strLogname is resolved and before any claim is created. I don't need a separate null check inside each claim block.

A test should build a bare ClaimsIdentity with no claims and call GetLogonNameFromIdentity. The later database step probably fails without a database, so the test should catch that exception. Then it should assert that the NameIdentifier claim equals the default mandator's Anonymous name. Reading settings probably needs a minimal web context set up around the call.